The reply-write handlers check for a literal -999 to mean "ignore this response, write nothing back". The IO handler also casts to MonitorSetBase just to read IsEnable. Both obscure intent and are easy to get wrong. The IO and PLC paths should use one named ignore result and read the enable flag directly.

In the IO reply path, the handler returns early when `resValues.Result == -999`, and a comment explains the magic number. The PLC handler does the same with its own `-999`. Nothing ties the two values together, so a change in one place could quietly break the other. In the parallel trigger loop, `monitorSet` is cast to `MonitorSetBase` only to read `IsEnable`. That assumes `IOMonitorSet` always derives from that base. Reading `monitorSet.IsEnable` directly is clearer, provided `IsEnable` is reachable from `IOMonitorSet`, which I still need to confirm.

I compare against `(int)ReturnValue.IGNORE`. The value has to stay -999, so existing producers of that result keep working. The PLC side reaches the same member through `EnumHelper.ReturnValue`. I should check whether anything else still sets -999 literally and move it over too. A test should pin two things. An IGNORE result causes no reply writes on either path. An enabled set with a non-negative `TriggerIndex` is still processed as before.